In LevelItemScript, the sprite that draws the padlock over a locked level button lives in a field called `lock1`. The name gives no hint of its role. It also suggests a numbered series of locks, or a clash with the `lock` keyword, and neither is meant. This makes the button code harder to read next to the clearly named `stars` and `caption`. Please give that field a descriptive name that says it is the lock sprite, and use it everywhere in the class. Behaviour must not change: creation, layout, visibility, texture and positioning of the lock stay as they are.

Right now LevelItemScript holds a private `Sprite2DScript lock1`. It is created in the setup code with `AddObjectWithScript`, set to z-order 254 and made transparent. It is then touched from several places. The layout update guards on it and sets its position and content size. `ShowLock` and the `SetVisible` override toggle its visibility. `SetLockTex` assigns its texture, and the lock-position setter moves it using `lockShift`. Every use treats it as the single padlock sprite of the button.

The problem is only the name. `lock` is a C# keyword, which is probably why someone added a `1`. But the suffix reads as though there were a `lock2`, and a reader has to check that there isn't. The sibling fields `stars` and `caption` say what they hold, and this one should too. I'll call it `lockSprite`. It matches the `Sprite2DScript` type, and it parallels the `lockShift` field and the `SetLockTex`/`ShowLock` methods that already talk about "lock".

I could use `@lock` to keep the keyword-like name. I avoid that because verbatim identifiers are awkward and unusual in this codebase. A name like `padlock` would work too, but `lockSprite` ties in better with the existing lock-related members. The field is private (no access modifier), so the rename stays inside this class. Subclasses can't see it, because C# class members default to private. The methods are virtual, though, so I should still grep derived classes for any reflection or string-based lookup of "lock1". That is unlikely but worth a look. I'll leave the public method names `ShowLock`, `SetLockTex` and the position setter untouched, since callers depend on them.

Every reference has to move together: the declaration, the three setup calls, the truthiness check and two calls in the layout method, and one reference each in `ShowLock`, `SetLockTex`, the position setter and the `SetVisible` override. A missed one is a compile error, not a silent bug, so the compiler will catch any slip. The layout method's `if` also positions `caption` inside the lock guard. That coupling is odd, but it isn't in scope for a rename, and I'll keep the logic byte-for-byte the same apart from the identifier.

There's no new behaviour to test. A quick check still makes sense: after the rename, a locked level button shows the padlock at the same shifted position and size. `ShowLock(false)` hides it. Toggling `SetVisible(true)` on the button restores the lock only when `showLock` is true. A texture set through `SetLockTex` appears, and an empty name leaves the current texture in place.